In the AI ruleset menu, sequence display mode can fail in two ways. The branch that refreshes or shows the type and ruleset boxes depends on whether the slot box is active, when it should depend on the box it actually drives. Listing rulesets while the current slot entry is a back button indexes the slot array with -1 and throws. The menu should refresh the correct box and handle a back-button selection without crashing.

In sequence display, the else-if branch currently runs only when `UIBoxSetting.IsActive(this.slotBox)` is true. Inside that branch, though, the code works with the type box when `typeDisplay` is `MenuTypeDisplay.UIBox`, and probably with the ruleset box otherwise. So the gate checks a box the branch never touches. It should check `typeBox` when types are shown in their own UI box and `rulesetBox` otherwise, so the refresh follows whichever box is really open. I'll use a conditional inside the existing condition rather than restructure the branch. The body already switches on `typeDisplay` the same way, which keeps the gate and the body aligned.

In the ruleset listing, `slotAction[currentSlot]` holds -1 for a back button, as the comment already notes. That -1 is then used directly as an index into `AIRulesetSlot`, which throws. I'll guard the lookup and yield a null slot when the value is negative. The 'Add Equipped' check already tests `slot != null`, so a null slot just skips adding the equipped ruleset. I still need to check whether any later use of `slot` in that block assumes it is non-null.

Tests should cover two things. First, that listing rulesets with the back entry selected does not throw and does not add an equipped ruleset. Second, that sequence mode refreshes when only the type box or only the ruleset box is active.